The Jump plugin view file, like many other files across the Matrix view projects, carries a pile of `using` directives for namespaces it no longer references. This adds noise, hides the file's real dependencies and keeps tooling flagging warnings. The unused imports should go, with no change in behaviour.

The header of this file in `Matrix.View.Plugins.Jump` imports namespaces such as `Matrix.Shared.Controls`, `Functions`, `Interpreters`, `Modules`, several `Matrix.Shared.Hulks` sub-namespaces including `Spine.Animations`, `Location` and `Customization`. Probably nothing in the body resolves types from them any more, so they only obscure which dependencies matter. I'm keeping `Interfaces`, `Models`, `ViewModels`, the NAudio, Xamarin.Forms, Syncfusion, SkiaSharp and concurrency imports, plus `Matrix.Shared` itself, since the code appears to rely on those. This is part of a wider sweep, so the same pruning goes into the other view and control files.

The risk is a removed namespace still supplying a type or an extension method that the IDE analyzer misses, especially anything referenced from XAML code-behind or through extension lookups. Blindly trusting the analyzer would break the build, so I prefer a compiler-driven check. A full build of every affected project, including the UWP-specific ones, is how to confirm it. Behaviour should be identical, so no new test is needed beyond existing runs staying green.